The Lua glue in ObjectTranslatorExtensions.10 reads a Noise value as the nil default for SpaceshipRoomAttrType, but the enum stops at GuestRoomCharCollectRateIncreate. Lua lookups of that default therefore cannot resolve. The enum needs a Noise member so the lookup works without disturbing existing values.

SpaceshipRoomAttrType uses implicit values in declaration order. The summary puts PSRecoveryRate at 0 and GuestRoomCharCollectRateIncreate at 24. The Lua bridge's translator extension falls back to a member named Noise when it gets nil, and no such member exists. I'll add Noise as the last member. It takes the next implicit value, 25, and all earlier members keep their numbers. That matters because other code probably stores or compares them numerically. Putting it first, or giving it an explicit 0, would shift or collide with PSRecoveryRate. I also need a trailing comma after GuestRoomCharCollectRateIncreate and an update to the summary so it mentions Noise at 25.

The same gap shows up in many sibling enums, such as SNSDialogType, BuffSourceType and StatCltLevelEventType. Each gets its own appended default the same way, so this fix is one instance of that wider sweep. A test should check that Noise casts to 25, that GuestRoomCharCollectRateIncreate is still 24, and that the Lua path given nil returns Noise.